In the shift/rotate mask dialog, pressing OK without first previewing any shift or rotation throws an error instead of closing cleanly. Also, under Mono, closing the dialog with OK or Cancel leaves the main window disabled, so the application cannot be used afterwards. Both buttons should close the dialog and return the user to a usable main window.

Right now Btn_OK_Click copies shiftedMask into InspectionEngine.MaskImageBytes and then disposes the form. shiftedMask is only filled in once a shift or rotation has been previewed, so when the user presses OK straight away it is Nothing and Array.Copy throws. If nothing was previewed there is nothing to apply, so I skip the copy when shiftedMask is Nothing. I keep the existing UBound length as it is.

The second problem is how the dialog closes. Both handlers only call Dispose(). On .NET that is enough to end the modal loop. Under Mono, ShowDialog apparently does not re-enable the owner window when the form is disposed that way. Setting DialogResult to OK in the OK handler and to Cancel in the cancel handler ends ShowDialog the normal way, so the owner is re-enabled. I keep Dispose() afterwards.

The callers of ShowDialog probably still need a look to see whether they should act on the result. A test should check that OK with no preview raises no exception and leaves the mask bytes unchanged. It should also check that after OK or Cancel the main form is enabled and ShowDialog returns the matching result.